The directory source page has new checks that need user-facing text. One check rejects an LDAP connection string that is missing or badly formatted. Another warns when the field mapping leaves out the business number, or leaves out both the first and last name. Today the language service has no localized messages for these cases, so users cannot be told what to fix in their own language.

The language service class in Services.Config exposes each localized message as a string property. Each getter returns Get(), which probably looks the text up by the property's name. It already has DirectorySourceLDAPValidateSuccessMessage and the FieldMappingService names, but nothing for the new failure cases. The new FieldMappingDataContext already reads FieldMappingDataContextMandataryStringMandatatoryField, FieldMappingDataContextMandataryStringOr and FieldMappingDataContextMandataryStringShouldHaveAtLeast from LanguageService.Current. It uses them to build ErrorString around the header texts. The LDAP checks in DirectorySourceDataContext probably need a "no connection string" message and a "bad format" message, likely referring to the LDAP:// form.

I add five properties that follow the existing pattern and keep alphabetical order. The property names have to match what callers use, so I keep the misspelled "Mandatary"/"Mandatatory" names exactly as written. Because lookup goes by name, every language resource probably needs matching keys; I still need to check those files. A test should confirm that each new property returns non-empty text for every language shipped.